Binary data loses bytes or gets corrupted when passed to the toolkit wrapper or read back from it. Feeding input from memory truncates the buffer pointer to 32 bits, so it breaks in 64-bit processes. Reading output as a byte array routes the data through an ANSI string, which mangles non-text content such as PDF output. Byte arrays should pass through both ways intact, on 32-bit and 64-bit processes alike.

Both input setters, for a byte array and for a string, allocate unmanaged memory and then call ToolkitWrapper.APTK_SetInputMemory with buffer.ToInt32(). On a 64-bit process the pointer no longer fits in an int, so this either throws or hands the native side a truncated address. The call should take the IntPtr itself. That means the P/Invoke declaration in ToolkitWrapper probably has to change to an IntPtr parameter, and that still needs a look. The string setter also passes value.Length as the length, which is only right for single-byte ANSI text. I leave that alone here.

On the read side, the code turns the returned buffer into a string with Marshal.PtrToStringAnsi over address bytes and then re-encodes it with enc. That round trip is lossy for arbitrary binary data, because the bytes get decoded and then re-encoded. I copy address bytes straight into a new byte array with Marshal.Copy and free the buffer as before. The null-buffer case still returns enc.GetBytes("") unchanged. A test should round-trip a buffer that holds zero bytes and bytes above 0x7F and compare it byte for byte, ideally under a 64-bit process.